Granting coins and consumables to the local player goes through oddly named members: coins arrive via `aim.addCoins` here, and through other differently named calls elsewhere. Consumables use `addQuantity`. A reader can't tell from these names what they touch, and the same operation is spelled several ways across the menus. I want one clearly named way to credit coins to the local player's balance and one short, consistent way to add to a consumable's stack, used everywhere. The free-coins shop screen must keep behaving exactly as it does now: same amounts, same popups, same analytics.

This shop screen credits coins in three places, each through `GameManager.localPlayer.aim.addCoins`. The reward coroutine waits one second, dispatches the COINS_GAINED analytics event, and then credits `iAmount`. A second handler credits `UnityEngine.Random.Range(100000, 500000)`. The Flurry video callback credits 250 coins, but only when the space name matches the production space, and it dispatches analytics after the credit. `onTmpFreeItemsClicked` adds 100 to each of the four runner consumables with `addQuantity`. None of these names says "wallet" or "balance", so the call sites don't read as what they do.

The underlying need is consolidation. Other screens credit the same balance through `inventory.improveCoins` or a bare one-letter method, and consumables use `addQuantity`, `amount` and `useStartConsumable`. I'm giving the player a wallet with `AddCoins` and giving items `Add`, `Count` and `Consume`. I'm moving every caller onto them rather than keeping the old names as forwarding aliases. With aliases, both spellings would keep spreading. A clean rename lets the compiler flag every call site I miss. It's a mechanical change, so I'm keeping this file's logic untouched.

The edge cases are about not shifting behaviour. The amounts stay as they are: `iAmount`, the random range with its exclusive upper bound, and 250. The order of the analytics dispatch relative to the coin credit also stays as it is in each path: before the credit in the coroutine, after it in the Flurry callback. The popups still format with the same values. The debug items handler still adds 100 to each of the same four items. I need to confirm that `AddCoins` and `Add` do the same work as the old methods, including any persistence or change notifications the UI relies on. If they don't, coin labels could go stale.

Beyond this file, every caller of the old coin and quantity methods has to move. That includes the leaderboard gift row, the game-start consumable panel and the tournament-end screen. Probably more files need it too, so a project-wide search after the compile errors clear is worthwhile. For tests, I'd pin down that each reward path raises the local balance by exactly the granted amount. The analytics payload should carry that same amount, and the free-items handler should raise each consumable's count by 100.